The XCP platform object sources still carry using directives for namespaces they no longer reference. These leftover imports add noise, suggest dependencies on assemblies that are not actually needed, and make refactoring harder. The files should import only what they use, and behavior should stay unchanged.

This file imports torneTec.PlatformObjects.Resources, PlatformObjects.Internal, TraceConfigurations.Export, Automation.Common.TypeConverter, PlatformManagement.SDF and InterfaceDefinitions.InternalDevice. Nothing in the class bodies resolves a type through them, so they are probably leftovers from earlier refactoring. I will drop only those six directives. The remaining ones, such as PlatformManagement.Automation, Visualization.PropertyGrid, DeviceInterfacesLib.XCP, System.Windows.Forms and System.Xml.Serialization, still back real usages. The other XCP sources and the UI type editors get the same cleanup.

The risk lies in extension methods and attribute types, where an import can be needed with no visible qualified name. The compiler catches those, so a clean build of the whole solution is the test. Ambiguity matters in the other direction too. Once imports shift, a name like HelpIdEventArgs can resolve differently in another file, so that spot gets an explicit alias rather than a broader import. No runtime behavior changes, so a successful build plus the existing tests should be enough.